The command processing code is cluttered with explicit numeric casts that the compiler does not need. They make the id arithmetic harder to read and hint at conversions that do not matter. I want it cleaned up while the command ids reported for linearized arcs stay exactly the same.

In ProcessCommand, currCommandId is set from a float cast of command.Id. When an arc is linearized, the step between sub-ids is computed as 1f divided by a float cast of points.Count, and nextCommandId is then currCommandId plus that step. The cast on the count does nothing: 1f is already a float, so the integer count is promoted anyway and the quotient is identical. The cast on command.Id probably adds nothing either, because an integer or float Id converts implicitly into currCommandId. I still need to check the declared types of Id and currCommandId to be sure no narrowing conversion depends on that cast.

I'm only dropping the casts, not changing the id scheme. The comment about ids stepping from id toward id+1 still describes the behavior. If the tests have a case where an arc comes after the first move, one that counts the segments and asserts the fractional ids step evenly by 1/points.Count would pin this down.